When the server's TCP stream hands a frame to the client cut inside its 9-byte header (action, format, length), the client misreads it. The split-payload case is already handled, but a split header is not, so login and loading can break on real networks. Frames split anywhere should be reassembled so the game still logs in and loads.

The read loop in SocketTCP parses a 4-byte action, a 1-byte format and a 4-byte length, then the payload. The isDivided path only covers a payload that runs past the end of a read: the header has already been decoded and is kept in dividedAction, dividedFormat and dividedLength. If a read ends inside the header, the guards just leave action, format or length at zero and parsing goes on with garbage. The guard on length is also off by one. It asks for bytesRead > offset + 4, so with exactly four bytes left the length is never read. It should be offset + 3, the same as the action guard.

I'll add a separate isDividedHeader state. When fewer than 9 bytes remain, I copy them into dividedData, set dividedSize, clear dividedLength and break. The old cached-header path then only runs when isDivided is set and isDividedHeader is not. The else branch clears both flags before parsing. I still need to check the code at the start of the next read that uses dividedSize, to make sure it puts the saved bytes in front of the new ones. The test should use a relay that writes each server frame's first 5 bytes, pauses, then sends the rest. It should assert that LOGIN arrives, no ERROR event fires, and scene 1 becomes active.